The lazy builder for the layers panel names its new instance `made2`, a leftover that only exists because `made` is already taken by the early-return pattern. The name reads as a typo and makes the method harder to follow. It should have a clear, descriptive name, with behaviour left exactly as it is.

The method returns the cached `_layersPanel` through the pattern variable `made` when it is already set. Otherwise it builds a `LayersPanel` from the window accessor, `ScriptStringAsync`, a focus callback on `_web` and a predicate combining `Edition.IsPro` with `_loaded`. It then caches the panel, adds the pop-out to its header, hooks `Stop` to `Closed`, sets visibility from `_layersOn`, applies the current layers, selection state and folders, and returns it. The second local is called `made2` only because `made` is already in scope, and that suffix says nothing about what the value is.

I'll rename it to `panel`. That is purely cosmetic, but every use inside the method has to change together. Renaming the pattern variable instead would shift attention to the early-return line, which is already clear. The order of operations and all the calls stay the same, so no new test is needed. Existing behaviour, such as the panel being built once and reused, should simply keep passing.